When the GCP upload transport stream fails (null chunk stream, or null resumable request), the error it reports passes the exception's message alongside the exception itself, so the text probably appears twice in logs and user-facing errors. Each failure should report its message once.

Right now, in the chunk-sending path and in the path that gets the response from the resumable request, the code builds a GcpWebException with a fixed message and then calls Operations.Operation.Current.ErrorEx(ex, ex.Message), handing over the same text a second time as an explicit message. Probably ErrorEx has an overload taking only the exception and getting the message from it. If so, passing ex.Message is redundant and likely makes the text show up twice. I still need to check what ErrorEx does with the exception and the message string.

The fix is to call ErrorEx with just the exception at both throw sites. Keeping the message argument and changing ErrorEx to drop duplicates would be more complex. I need to confirm that a one-argument ErrorEx exists or is being added, and search for other callers using the same (ex, ex.Message) pattern. A test should check that each failure path throws an error whose message is "Chunk sending failed. Transport stream is null." or "Cannot get response from GCP. Resumable request is null." exactly once, with the GcpWebException still attached as the cause.